When a PDF export can't save an attachment, for example because a copy from an earlier export is still open in a viewer, the failure is silently ignored and the export can still report success. The user should see an error naming the affected mail, with no success message.

Today every attachment save in the PDF conversion loop is wrapped in a bare catch with an empty body. If attachment_file.Save throws, we lose the exception and carry on, so nothing reaches the user. The likely end-of-run success message then implies everything worked. Letting the exception propagate would abort the whole export. I'd rather keep converting the other mails and say which one was incomplete. So each catch becomes catch (Exception ex) and shows a MessageBox titled "ZIMBRA Export" with the mail name in str followed by " could not be fully converted: " and ex.Message. It also sets a new failed flag, declared before the loop. The success message probably has to check that flag.

The same save-and-catch block repeats in several branches, and every copy needs this change, not just the first. The test should lock Attachments/report.txt with a write stream that allows only reads. Main must still return 0, and the three expected files must still appear in the Inbox output folder. Exactly one box should be shown, and it should start with the error text for 1.eml.